The Firebird data provider does not recognise "time" or "boolean" column types by name. It also maps neither Double nor Boolean to a .NET type. Columns of these types should get the right FbDbType and CLR type (double, bool), so that schema handling works for them.

The type-name lookup compares typeName.ToLower() against a chain of literals. It covers "date", "timestamp", "double", "float" and more, but has no branch for "time" or "boolean". Those names probably fall through to whatever default the chain ends with. The reverse mapping from FbDbType to a CLR type handles Float, returning typeof(double), but has no case for Double or Boolean, so those enums probably hit the switch's fallback. I add "time" to FbDbType.Time and "boolean" to FbDbType.Boolean next to the other date and time entries. In the switch I let Double share Float's case, since both become double, and add Boolean returning typeof(bool).

I keep the existing if/else style rather than restructuring into a dictionary. I have not checked whether Time already has a CLR mapping in the switch; that needs a look. A test should cover the round trip: "time" gives Time, "boolean" gives Boolean, Double gives typeof(double), and Boolean gives typeof(bool). Since the comparison lowercases typeName, mixed-case input such as "BOOLEAN" should be covered too.